The end-to-end tests that drive the running program cover editing and admin features, but not the setup and information menu commands. Column setup, reloading the configuration file, showing the ini and config file names, the about box, debug mode and the page preview all go untested. A regression in any of them would only show up by hand. I want tests against the running program that exercise each of these commands through the UI and check what the user sees and what ends up in the ini file. Each test must leave the shared program and files as it found them.

The existing tests sit in a collection named "program" and share one RunningProgram fixture. They go through ProgramDriver helpers: ClickItem and ClickButton, WaitForm, Find, OnUi, Answer for message boxes, and Settle. AdminTests already follows this pattern and uses Seed to load items. I will put a new class in the same collection so it reuses the fixture and does not start a second program instance.

For setup, I open BT_Setup and wait for Form_Setup. In its dgvKonfig grid I find the row whose ColFeldname is "Charge", rename the header to "Los" and clear ColVisible. Closing with ButtonX_Exit raises a message box containing "INI Values Saved:". After that the main grid column should carry the new header and be hidden. The ini file next to the XML file should hold the lines "Table_ColName: Charge=Los" and "Table_ColField: Charge=False". Because the fixture is shared, a finally block puts the header and visibility back and deletes the ini.

Config reload is trickier. I write an ini that renames TextF1 and Preis, turns off FilterAutoSuggest, sets PrintUnit to "ja", and then sets DetailViewAfterNewItem to True. As far as I can tell, the reader currently stops with a FormatException when a print flag is neither True nor False. Settle seems to surface that as an exception, possibly wrapped, so I check InnerException when there is one. This test records today's behaviour; it does not say the behaviour is right. The lines read before the bad flag do take effect: TextF1 becomes "Farbe" and _FilterAutoSuggest ends up False, while _DetailsAfterNewItem, set to True only after the bad flag, ends up False. Whether Preis is applied depends on line order and the column name, so I only check TextF1. Here I also check that BT_Name_Ini reports a path ending in the ini name and that BT_Name_Conf reports one ending in the XML file name plus "CONF.txt". The cleanup resets _FilterAutoSuggest to True and the TextF1 header. _DetailsAfterNewItem probably needs a reset as well, and its default still needs a look.

For the about box I expect TBVersion to read "DE 1.2.3a" and TBS1 to be empty. The version string probably comes from how the test build is stamped, so I should confirm it before relying on the literal. After ButtonX_Exit I wait for the form to close so no stray window is left for the next test.

For debug mode I toggle BT_DebugMode, type "Holz" into the article search box and open Form_SuchMehr. Clicking BT_Warengruppe should show the filter text "Filter:: (ItemGroup like 'Holz')" before the filter is applied. After toggling debug mode back off in a finally block, only A1 is shown. That item is seeded with item group Holz in its fifth field.

For the page preview, PrintPreviewDialog pages are only rendered on first paint, and nothing public exposes them. I plan to read the non-public "page_infos" field of PrintPreviewControl by reflection and wait until it holds at least one page. That field name may differ between runtimes, so it needs checking on the target framework; a null field would throw rather than simply wait. Then I close the dialog on the UI thread through Later and wait for it to go.